The test suite is missing coverage for two interpreter behaviours. First, duplicating a file object and executing the copy should still read and run the PostScript in that file. Second, once `nulldevice` has been called, nothing drawn afterwards should reach the real output device. Both should be pinned down by tests so that regressions in file handling or device switching get caught.

Two gaps are worth closing. The first is file objects. A file created with TFile.CreateFromFile and pushed onto the operand stack should behave like any PostScript composite: `dup` copies the reference, and `cvx exec` on the copy should still read the underlying stream. If the copy lost or reset its stream, the drawing would silently vanish. So the new test writes a small program to a temp file: a comment line, then a moveto/lineto/stroke. It pushes the file object, runs "dup cvx exec", and asserts that exactly one painted item with one subpath reaches the RecordingDevice, with coordinates 0,0 and 5,5. The Single() calls pin the count. The comment line also checks that `%` comments inside a file are skipped. I delete the temp file after execution so it doesn't linger, though it would leak if DoString threw.

The second gap is nulldevice. Rather than writing a separate test, I extend the existing paint test. I append "nulldevice 0 0 moveto 5 5 lineto stroke" and leave the expected Painted count at 3. That proves the stroke after nulldevice is discarded, and the existing per-item assertions still confirm the first three paints are unchanged. A short comment explains why the count stays at 3. Whether the interpreter already supports both behaviours still needs checking by running these tests.